The shared enums for race items, time types, speed types and pit-stop positions are spelled differently in each timing provider. The TSL timing stream uses names such as BatLap, Before, PitIN_PitOUTTime, PitIN_Time, LapTime, PitStopTime, None and USE_SessionStart. SwissTiming and the official TSL stream use their own spellings for what appear to be the same values. This makes the providers hard to compare and keeps redundant names alive. Every provider should use one agreed set of names, and the data each stream emits must not change: lap numbers, time types, pit handling and race-start detection stay exactly as they are.

This TSL timing converter uses its own vocabulary for the shared enums. CarPitStopPosition.None and BatLap mean the car leaves the pits on the lap after it entered. Before means entry and exit share a lap number. Pit-out items are tagged TimeType.PitIN_PitOUTTime, and the pit-in item derived from them is tagged PitIN_Time. Laps are tagged LapTime and pit stops PitStopTime. Session state is tested against ItemType.None and ItemType.USE_SessionStart. The other providers name what are probably the same members differently: NO_CHANGE_MADE, NO_FLAG, GREEN_FLAG, NO_TIME, CarOutOfPit, CarInPit, SessionName and so on. I want a single set of names: IN_PIT_FL_OUT, IN_FL_PIT_OUT, OUT, IN, FL, SpecialLap, Not_Defined and GreenFlag.

The code suggests a softer alternative: keep the old names as aliases and mark them obsolete. I don't want that. Two spellings for one value is the very confusion I'm removing, and aliases tend never to get deleted. So I rename every use in this file, and matching edits land in the SwissTiming and official TSL providers, including the SwissTiming mapping table, where GREEN, FCY, SLOW and NONE now map to the new names.

The behaviour in this file must stay the same. The lap-number branch must still treat None and IN_PIT_FL_OUT as "out lap is in lap + 1" and IN_FL_PIT_OUT as the shared-lap case. The pit-stop path must still bump calculateLap only for IN_FL_PIT_OUT. The pit-in path must still bump it for both IN_FL_PIT_OUT and IN_PIT_FL_OUT. The WRW-stream default for new cars must remain the shared-lap position. In the session-state path, the "not defined" check must still skip everything. The green-flag value must still drive the race-start computation, both when ActualStart is set and in the fallback that uses TimeRemaining and LengthTime. The comments still use the old wording, such as "For USE_SessionStart", "For None and BatLap" and "Before". They remain readable but now need the mapping in mind.

The real risk is that a rename quietly changes a value. PitStopTime becoming SpecialLap, LapTime becoming FL, USE_SessionStart becoming GreenFlag, and SessionName becoming RaceStart in the official stream are not obviously the same member. I need to confirm each old name shares its underlying value with the new one. If it doesn't, the tags and the race-start logic change meaning. Downstream consumers that store or compare the numeric values are also affected. The mapping tables that feed GetRaceItem need the same scrutiny. If "NONE" or an unknown state mapped to something other than Not_Defined, items that used to be dropped would start flowing.

Beyond these providers, anything else that references the old member names needs a look: other streams, serializers, storage mappings and tests. The old names should disappear completely, and the build will flag any leftovers once they are removed from the enums.

Tests should pin down the emitted data rather than the names. For a car with no pit position and one with IN_PIT_FL_OUT, a pit-out after a recorded pit-in should yield IN at the in lap and OUT at in lap + 1. For IN_FL_PIT_OUT, both should share a lap. A WRW-stream car should default to IN_FL_PIT_OUT and have its pit-stop lap incremented. Laps should carry FL and pit stops SpecialLap. A session state mapping to GreenFlag with ActualStart set should produce the same race start as before, and a Not_Defined state should produce nothing.